The core's box blocker has no prefab among the blockers the start-up builds, so a level that places a box cannot show or break one. I want a box that a match beside it breaks, leaving a row blaster in its cell as its spawn rule says.

Today the list of built blocker prefabs stops at DropTile and LayeredTile. The core already has a BoxTile type, but nothing here builds a view for it, so a level that uses a box probably has no prefab to instantiate. I follow the existing pattern and build it through Blocker with TC_TileView under the name "TileBox", type EMPTY, colour Orange, and one layer, so a single adjacent match breaks it. It is then added to the array next to the others. The extra piece is the spawn rule. I give it one entry for SPECIAL_ROW with color None, and I set randomType and randomColor to false so the box always leaves a row blaster and never a random tile.

Level 10 in the game tests should pin this down. Tapping beside the box breaks it, and the cell should then read '-'. I'll add that check before the existing layer-count check. That check no longer begins with its own wait 1, because the box step now waits first.